Every effect view model in the properties panel (the color adjustment, colorize and glow effects, the cursor effects, blur region and others) hard-codes 0.0 as the default ease-in and ease-out. The same literal decides whether the revert button shows and is also what the revert command writes to the editor. Because the literal is scattered, changing the default or keeping effects consistent means hunting down every copy. The panel needs one shared definition of the default ease-in and ease-out that all effects use for both the check and the reset.

In this color adjustment view model, ShowColorAdjustmentEaseInRevertButton and ShowColorAdjustmentEaseOutRevertButton compare the current ease value against the literal 0.0 with an exact equality. The two revert commands call _propertiesPanel.ChangeEffectEaseIn and ChangeEffectEaseOut with "ColorAdjustment" and that same 0.0. The local fields change only when the editor reports back. The same pattern repeats across the other effect view models, sometimes written as 0 and sometimes as 0.0. Nothing ties the visibility check to the value the command writes, so changing one copy could leave a button visible after reverting.

I'll route both uses through shared EaseInDefault and EaseOutDefault constants on EffectPropertiesDefines. That keeps the "is it at default" test and the "reset to default" value in lockstep in every view model. A per-class private constant would not fix the duplication across effects, so I'm not using one. I'll keep each file's comparison style as it is: the exact equality here and in the cursor and glow models, and the IsAlmostTheSame tolerance in the blur region. Swapping only the operand means behaviour is unchanged while the default stays at zero. The doc comments that say "0.0" or "non-zero" will go stale once the constant is the source of truth, so they probably need rewording to refer to the default.

Further files use the literal too, and I need to convert them the same way, including any ease property that is still missed. A test should set each effect's ease to the default and check that the revert flag is false. It should set a different value and check that the flag is true. It should also run the revert command and check that the panel receives exactly the default for the right effect name, such as "ColorAdjustment".